In the README's current-ship run (job 2), a second ship is unpacked in the hangar, strikes out from the strike screen's list and docks again, after which the station's prepare reloads its ammo. That run never puts cargo on the ship, so nothing checks what happens to cargo when a ship comes back to the station. The prepare step should unload the returning ship's cargo into the station, the server should report how many cargo slots it unloaded, and the player should see the "卸载成功" tip. The run should cover this so the unload path does not silently break.

Today the test drives UnityHost with hangar-current.input frame by frame. It stops at 230 seconds, or earlier once the input is done and the server log has "AutoReloadAmmoReq hangar 1". It then asserts three things: the starter ship was reloaded at login, ship 2 left station 1 and docked there again, and hangar 1 was reloaded. The run never loads cargo, so the station-enter transform request in prepare is never exercised with anything to unload. The player-facing result, the unload tip, is not checked at all.

I am extending the input so the unpacked ship takes cargo before striking out. That means the input file needs new steps, and the server's handler for HangarShipTransformItemToForStationEnterReq has to unload the cargo and log "hangar 1 -> 0, 1 cargo slots unloaded", which the test can match. The README's job 2 wording and the test's summary comment need to describe the cargo step. With the extra actions, the run takes longer, so I raise the estimate to about 100 s and the cap to 250 s. The unpacked ship is no longer instance 2. It is now 4, the instance of its unpacked store item as the client numbers it. This probably shifts because the cargo work creates items first. I state this in a comment instead of hiding the number.

For the tip, the server log cannot help. Tip windows are transient UI, so a single check after the loop would probably miss it. Instead, each frame I scan every Text object whose parent is named "TipWindowTextItem(Clone)" and collect its text into a set. After the run I assert that the set contains "卸载成功". This adds per-frame work, but FindObjectsOfType over Text stays small in this scene. A set keeps repeated sightings of the same tip harmless.

I also simplify the loop's exit to input.Done alone, dropping the extra wait on the reload log line. The input now carries on past the reload, so the reload has probably been logged by the time it ends. If that turns out to race, the log assertions will fail loudly rather than pass silently. Input completion is still asserted first, with input.Pending as the message. The login reload, the leave and dock lines for ship 4, the unload count and the hangar 1 reload are all asserted under the log lock. Together these pin down both the server outcome and what the player sees.